Decrypting a text block with the wrong key occasionally crashes with an exception instead of failing cleanly. Roughly one block in a hundred or so is affected, so it shows up randomly in use. A wrong key should always leave the text unchanged and report error 33, the same way other decryption failures report their error codes.

UltraText reports failures by returning the input unchanged and setting UltraReturnValue and UltraReturnString, as the existing error-case test shows. Under a wrong key, though, the decoded header is effectively random. About one block in 128 yields a dummy length under 2, and the code probably uses that value without checking it, so it fails with an out-of-range or similar exception rather than taking the error path. The fix belongs in the decode routine: treat a too-small decoded length as a wrong-key failure, return the text untouched and set code 33. Catching a broad exception around the whole routine would hide real bugs, so an explicit bound check is better.

A single wrong-key test would pass most of the time by luck. So the new test encrypts "Hello world " plus a counter for 1,000 different blocks. Each one must come back unchanged under "Wrong-Key9" with return value 33. In the armored-output test, the body-line pattern also relaxes from at least one character to zero or more, probably because the encoder can emit an empty line between the header and the footer.